The game does not start up cleanly. Screen dimensions are read in field initializers, which Unity does not allow for a MonoBehaviour. The Sophie shop text setup also blanks the wrong label instead of its own message box. Startup should be error-free and the shop message should start empty.

Right now ScrSizeX and ScrSizeY are initialized from Screen.width and Screen.height in their field declarations. Field initializers run when the component is constructed, before Unity's lifecycle begins. Reading Screen there is unreliable, and Unity typically rejects such calls from a MonoBehaviour constructor. I'll make the declarations plain ints and assign both values in the startup method, right after targetFrameRate is set. That is after Screen is valid and before anything else in that method uses it. Moving this to Awake is an option, but the startup routine already does all the other setup, so keeping it there is simpler.

Separately, after textSophieShopMessage is looked up, the code clears textMessage instead. That is probably a copy-paste slip. It leaves the shop message unset and blanks some other label, or fails if textMessage isn't assigned yet. A test should confirm the scene starts without errors, the screen sizes match the device, and the shop message starts empty.